When the AI container creator resets its create lists, the tank list is sized from a hard-coded zero, while the person, ship, plane and building lists are sized from their named index bounds. The tank list should follow its own start index. Then its slot count stays correct and matches the tank name loop if the index layout ever changes.

After AiCreateList.reset(), the code calls setList once per kind with a start and end bound. Per the comment, this gives each kind one zero per slot between the index constants: 6 tank, 3 person, 4 ship, 3 plane and 10 building. Every call uses named constants except the tank call, which starts at a literal 0. That only gives the right count if the tank start index happens to be zero. I still need to check the value of TANK_INDEX. If it is zero, the fix is a consistency cleanup. If not, the tank list currently gets the wrong number of slots.

The fix is to pass TANK_INDEX as the start bound, matching the pattern of the other calls. I won't hard-code a count, because counts derived from the index constants stay in sync with the name loops below. Nothing else needs to change. A test should check that after this setup, tankListCount has exactly PERSON_INDEX minus TANK_INDEX entries, 6 per the comment, and that the other four kinds are unaffected.